A player who has progressed far enough in the regular campaign can see the VIP campaign chain, but selecting a mission in its current stage and starting it does not put them into a battle. Starting a VIP campaign mission should load that mission's battle as a VIP campaign battle.

The test fixture already supports setting up a fighter soldier and setting campaign progress to a given mission id. With progress at "CampaignMission_Campaign1A_Mission11_21", the player's VipCampaignChain should open on "VipCampaign1_Stage1". The flow I need to work is the same one regular missions use: SelectMission on the chain, then InitiateBattle. Right now the VIP chain probably either does not route InitiateBattle to the battle loader or passes the wrong battle type or summary id. Where that breaks still needs a look in the other files. I would rather make the VIP chain go through the existing battle-start path than build a separate one, so the battle state stays consistent with other mission kinds.

The test should pin down three things. The stage id is correct for that campaign progress. After selecting the first mission of the stage and initiating, the session is in a battle of type BattleType.VipCampaign. That battle's id matches the selected mission's MissionSummary.Id, not the chain or stage id. It reuses AssertInBattle like the neighbouring tests.